The shared database connection that every dialog passes into the ExtControls.DBIO helpers has been renamed on the DBIO side. EntryPickerDialog still points at the old name in its constructor, its title and grid loading, its merge check, its reference moves and its final delete, so it no longer builds against the updated helpers. The dialog should work exactly as before, against the same single shared connection. The other pickers and editors that share that connection need the same fix so the project builds as a whole.

Right now EntryPickerDialog reaches the database through ExtControls.DBIO and DatabaseHelper, and every DBIO call hands over the shared connection by reference. AttachState in the constructor gets it. LoadEntry passes it to GetFieldValue to fill titleLabel, and FillGrid passes it to CreateCommand with currentQuery. MoveReferences passes it to two CreateCommand calls that reassign references from entryId to targetId. CanMerge passes it to GetIdList and then to Count inside the loop. The confirm path passes it to DeleteRecords after MoveReferences. All of these name DBIO's connection field by its old name. That field is now the main connection, MainConnection, so each of these call sites fails to compile.

The fix is a straight rename at every call site in this dialog, with nothing else touched. I keep each reference to the field passed with ref. I don't copy it into a local or wrap it in a property, because the helpers take it by ref and may reopen or replace the connection object. A local copy would leave the shared field stale for later callers. That also means the renamed member has to stay a plain static field, since a property can't be passed by ref. I should confirm that on the DBIO side rather than assume it. I considered adding a compatibility alias under the old name. That would leave two names for one connection and invite drift, so every caller should use the new name directly.

Nothing about behaviour should move. The StringTable keys, the arguments and the trailing true flags all stay as they are. The order of operations on merge also stays the same: MoveReferences runs both updates, each in its own try and each reporting through HandleError, so a failure in the first doesn't stop the second. DeleteRecords runs only after the moves, and then the dialog closes with OK. CanMerge keeps treating a null id list as "allow". It returns false as soon as Count reports a row greater than zero for any id paired with targetId. This dialog already reports errors through HandleError, so unlike RecordPickerForm2 it needs no error-call rename.

The same rename has to land in every other caller of the connection, or the build stays broken. RecordPickerForm2, LinkRecordDialog and RecordEditorDialog need it, along with whatever else probably references DBIO's connection. RecordPickerForm2 also needs its ReportError calls moved to HandleError. RecordEditorDialog needs its SelectRows calls moved to ReadRecords. I still need to check each DBIO method that callers switch to. For any replacement, I should confirm it does what the old call did rather than just matching its parameter list.

I also need a look at whether anything else exposes or serialises the old field name by reflection or in settings. If something does, a rename that compiles cleanly could still break at runtime. A project-wide search for the old member name should come back empty once I'm done.

A test should pin down that the dialog still drives the one shared connection and nothing else. Opening it should load the title for entryId and fill the grid from currentQuery. CanMerge should return true for a null id list and false when a clashing row exists. Confirming a merge should issue both reference updates and then the delete on the same connection instance that AttachState received. The instance held in the renamed field should be the same before and after those calls, unless a helper deliberately reassigned it.